The save command in the shared grid context menu works out whether it was opened from the journal grid or an archive grid in a way that is hard to follow. When opened on the journal, it should plainly use the journal grid and save in journal mode. Every other grid should save in archive mode.

Right now the handler casts contextMenuStrip1.SourceControl to DataGridView into dw. It then sets bArhive to whether dw is not the same object as dataGridViewJournal. That works, but the journal case is only implied by a negated reference check on a value that has already been cast. I want the code to branch on the source control itself. In the journal branch, dw is set to dataGridViewJournal directly and bArhive to false. In the other branch, it keeps the cast and sets bArhive to true. I prefer this to keeping the single expression with a comment, because each mode's grid and flag sit side by side where the later save logic reads them.

Edge cases stay as they were. If SourceControl is null or not a DataGridView, dw is still null and bArhive is true. The code after this probably dereferences dw, so that path still needs a look. A test should check two things: opening the menu on the journal grid saves in journal mode from that grid, and opening it on an archive grid saves in archive mode.